Two things in the built battle scene don't behave as they do in the game. First, the thunder skill does nothing when switched on. Its eight slots are bare objects with none of the parts the thunder treasures have, so nothing strikes the enemy from them. Second, chat lines that arrive while the chat window is closed never reach the battle panel's chat text, because the chat script sits on the window and stops running when the window is hidden. Both need to work so the skill and the chat can be tested end to end.

Right now the scene setup gives each of the eight 雷霆道宝 an AudioSource, a LineRenderer and a 雷霆道宝攻击, then points each attack's StartPosition at its own transform. The 雷霆技能 slots are created with nothing attached. The thunder skill probably drives those slots the same way it drives the treasures, so with no attack component they can't strike. The simplest fix is to build the skill slots with the same three component types and set StartPosition on both sets in a single loop over the concatenated arrays. That is better than a special skill-only path, because the skill slots and the treasures are clearly meant to be the same kind of object.

For chat, 聊天类 currently lives on 战斗界面/聊天窗口显示, and that object is then deactivated. An inactive object's script doesn't update, so a line stored in 客户端类.战斗界面聊天消息 while the window is closed never gets copied into 战斗界面聊天信息. I'll put the script on 战斗界面, which stays active, and deactivate only the window object by path. Fill still reads its fields from the window's subtree, and the input box and text paths don't change. Moving the script should not affect what the chat button and 返回按钮 do, since they still work on the window. What 战斗.聊天窗口显示 refers to still needs a check to make sure it points at the window and not at the script's object.

Tests should pin down both behaviours. For thunder: with enough 道源 and 灵力, calling 玩家神通技能方法 and running some frames should set 玩家是否使用雷霆技能, leave 雷霆道宝坐标 inactive, and lower the enemy's health. For chat: after closing the window, a message from the other client should end up in 战斗界面聊天信息 one frame after it arrives. Since that text holds newlines, the object-inspection output should flatten them so each result stays readable on one line.